When the SX3500 is configured on a serial port numbered 10 or higher, the wrong port number is passed to the device check: "COM12" is read as 2. The full trailing port number should be used so that these ports work.

In the SX3500 branch, the code takes only the last character of sissli_port, parses it with int.Parse, and passes the result to LockInfo.checkSX3500. Any port with a two-digit number therefore loses its leading digit, and the check talks to the wrong port. The comment above the call even documents this "COM12 gives 2" behaviour. The fix is to take every trailing digit, not just one. I trim the digits '0' to '9' off the end with TrimEnd and use the length of what remains as the start index for Substring, so the whole numeric tail is parsed. I prefer this to assuming a fixed "COM" prefix and calling Substring(3), because it works whatever the prefix is and needs no regex.

A name with no trailing digits leaves an empty string, so int.Parse still throws FormatException, as a non-digit last character does today. A null port name still fails just as it does now. Leading zeros, as in "COM01", parse to 1. I update the comment to match. A test should check that "COM1" gives 1, "COM12" gives 12, and a digit-less name throws FormatException.